When the objective's slot images are rebuilt, the quantity panel briefly holds both the old images and the new ones, because destroyed images linger until the end of the frame. The list of images collected afterwards should contain only the freshly created ones, so the slots show the correct counts.

AgregarImagenesMat gathers every Image under gCantidades, calls Destroy on each one's gameObject, resets imagenesCantidades to an empty array, and later fills it again with GetComponentsInChildren. Destroy is deferred to the end of the frame, so the old images are still children of gCantidades when that final query runs. The array therefore ends up with the stale images plus the iMaxObj new ones, and indexing into it is off. The doc comment even states this limitation.

I could switch to DestroyImmediate, but that is discouraged at runtime. Filtering out the old images after the query would be fragile. The simpler fix is to reparent each old image to this component's own transform before calling Destroy. That removes it from gCantidades' hierarchy right away, while the actual destruction still happens at frame end. The new parent should not itself be searched for images later; that is worth checking. I also need to update the comment. A test should confirm that after the call imagenesCantidades.Length equals iMaxObj, even when old images were present.